The target selector copies the whole target list on every call, even though that copy only matters for the HP-ordered and strength-ordered selection modes. This is wasteful on a hot path. The copy should be made only when one of those modes will use it, with behaviour otherwise unchanged.

Right now the selector allocates prevIds as a fresh copy of targetList before the switch on targetSelectMode, whatever the mode. Only HPLowToHight, Strongest and StrongestAndFar rebuild targetList. For those modes the earlier order is what lets targetDistList be realigned afterwards. NearToFar and the other modes never touch the copy, so for them it is pure garbage on every selection. The same three-mode condition is also written out a second time further down, in the block that checks targetIndex against targetList.Count.

I'll compute the three-mode test once as a bool, rebuildsList. The copy gets made only when it is true and is null otherwise, and the later block reuses the bool instead of repeating the condition. That keeps the two places from drifting apart if a mode is added. The catch is that prevIds is now null for the other modes. I still need to check that nothing outside the rebuild branch reads it. A test should check that every mode selects the same targets, with the same distance ordering, as before.